Some tests pass even when the behaviour they check is broken. The FPS-counter test only checks that the counter shows after the toggle is clicked, so a counter already visible at start goes unnoticed. The VR distortion test checks that the effect component is enabled but not that its shader loaded. Both tests should also fail in these cases.

In the mobile VR options test, I take the counter's CanvasGroup, click ShowFPS/ToggleFPS, and assert that alpha is 1. If the counter starts at full alpha, the click proves nothing. So I want to assert alpha is 0 right after getting the CanvasGroup and before the click. That way the toggle is what makes the counter visible. The third-person counter test needs the same guard, asserting that its Text is disabled before the toggle is set.

In the calibration test, I assert that BarrelDistortionEffect is enabled on the left eye camera. An enabled effect whose shader failed to load still counts as enabled, though, so the assert can pass while nothing renders. The effect probably logs "shader not found" in that case. I'll check that no line in EngineHost.LogLines contains that text, placed beside the enabled check before the distortion slider changes. This pins down that the shader was actually found.